When asked for Brasília time, `GetDataHoraAtual` prints the machine's local clock with a fixed "-03:00" suffix. On any machine not running at UTC-3, the timestamp points to the wrong instant. All three outputs also use the current culture's time separator, so on some cultures they are not the expected colon-separated format.

Separately, when identifying an XML document's type fails partway, the caller gets a half-filled result that can look like a real identification.

Wanted: Brasília timestamps that name the correct instant on any machine, all timestamps in a stable colon format, and a failed identification that reads as unidentified.

Today the `bHorarioBrasilia` branch of `GetDataHoraAtual` formats `now` directly with the pattern "yyy-MM-ddTHH:mm:ss-03:00". The `string.Format` call around that pattern has no placeholders, so it returns the pattern unchanged. The clock is never moved to UTC-3, so the suffix is only right when the host already runs at that offset. There is also a second problem. Inside a DateTime custom format, ':' is the culture's time separator, so the `bHorarioBrasilia` output follows `CurrentCulture`. The same is true of the branch that uses the machine's own offset and of the plain no-offset return.

For the Brasília case I want the printed wall time to be the UTC-3 time of the same instant. I take `now` to UTC with `ToUniversalTime()`, subtract three hours, and format with the existing pattern. Brasília has a fixed offset with no daylight saving, so a constant three hours is enough. Using `TimeZoneInfo` would pull in zone-id lookups that differ between platforms. One edge case needs a check: `ToUniversalTime` treats an Unspecified kind as local, so I should confirm that `now` is probably `DateTime.Now`. I also pass `CultureInfo.InvariantCulture` to all three `ToString` calls. That way ':' is always a colon, and the digits and '+'/'-' in the machine-offset suffix still pass through as literals.

The type-identification routine that builds a `CNFE_TipoXML` wraps everything in a try with an empty catch. A missing "versao" attribute or a non-numeric event code therefore returns an object with whatever fields were set before the throw. I want a failure to yield a fresh `CNFE_TipoXML`, an unidentified type (0), so the caller can probably treat it as unknown and report it instead of acting on partial data. Resetting in the catch is the smallest change and leaves the success paths alone. I also update the comments on both methods to match the new behaviour.

A test should parse `GetDataHoraAtual(true, true)` as a `DateTimeOffset` using the invariant culture. It should assert that the offset is exactly -3 hours and that the instant is within about a minute of `DateTimeOffset.UtcNow`. That check holds whatever the test machine's own time zone is.